The private helpers in the API service controller that map API-side import settings onto the importer's own settings are all named with a typo, "ConvertFromApiSettting", which has three t's. That covers new-item handling, empty-cell handling, multi-value handling, unknown selectable values, validation violations, empty data tables, operating mode, date format and number format. The misspelling makes the code harder to search, and it looks careless to anyone reading the controller. Please fix the spelling everywhere in that file so the helpers and their call sites read correctly. Behaviour must not change at all.

This controller builds the importer's parameter object from the API settings, using a long list of named arguments. Most of those arguments are filled in by calling a private static helper on the matching property of `apiSettings`. Those calls cover `NewItemHandling`, `EmptyCellHandling`, `MultiValueHandling`, `UnknownSelectableValueHandling`, `ValidationViolationHandling`, `EmptyDataTableHandling`, `OperatingMode`, `DateFormat` and `NumberFormat`. The rest are passed as null or as `apiSettings.CommandTimeout`.

The helper is a set of overloads that all share the name `ConvertFromApiSettting`. There is one overload per API enum: `PApiNewItemHandling?`, `PApiEmptyCellHandling?`, `PApiMultiValueHandling?`, `PApiUnknownSelectableValueHandling?`, `PApiValidationViolationHandling?`, `PApiEmptyDataTableHandling?`, `PApiOperatingMode?` and `PApiImportDateFormat?`. Each of these switches on its argument and returns the nullable internal enum. There is also one overload that takes a `PApiNumberFormat` and returns `NumberFormatParams`. The only problem is the extra "t" in the name, which runs through every declaration and every call.

The fix is a plain rename to `ConvertFromApiSetting`, applied to all nine overloads and all nine call sites together. Because these are overloads, the compiler picks one by argument type. So the declarations and the calls have to move in step: if any call keeps the old name, the build fails, and if any declaration keeps the old name, its call has nothing to bind to. I considered a different route, giving each converter its own name based on its type, such as one name for new-item handling and another for date format. The code already depends on overload resolution keyed by parameter type, though, and a single shared name keeps the call block uniform. Renaming to the correct spelling is the smallest change that fixes the readability problem without reshaping anything. I also leave the switch bodies, the null handling and the exception on unmatched values exactly as they are.

Since every overload is `private static`, nothing outside this class can reference them by name. I would still search the rest of the project for the old spelling, in case reflection, a comment, a doc reference or a test helper mentions it. The XML doc comments I can see describe the behaviour but do not use the method name, so I expect no wording changes there. The number-format overload is worth one extra check after the rename. It takes a non-nullable reference type while the enum overloads take nullable value types, so resolution should not shift between them, but I want to confirm that the call on `apiSettings.NumberFormat` still lands on the `NumberFormatParams` overload.

There is no edge case that changes behaviour here. The mapping for each enum member stays the same, null inputs still come out as null, and a value with no matching case still throws just as it did. The only way this goes wrong is a missed occurrence, and a clean compile rules that out.

On testing, this needs no new behavioural test. If tests already cover building the import parameters from API settings, they should pass unchanged. The most useful check is that the project builds and that no `ConvertFromApiSettting` remains anywhere in the solution. If a test does exist, it should pin down that each API setting still maps to the same internal value, including null inputs for the enums and a null number format.